Pressing or releasing Space is missed whenever a frame happens to run no physics step. This is because interactions are only checked from OnTriggerStay. Interaction objects (the base class, desk, locker, snowman) should react to Space on the frame it happens, whatever the physics timing. The scene tests should prove this with a frame too short for any physics step.

Today each interaction object calls HandleInteraction from OnTriggerStay, so it only runs when a physics step sends trigger messages. A key press lasts one frame. If that frame has no physics step, the press is lost. The tests hide this: the test base never sets Time.fixedDeltaTime, and Play always advances by a quarter second, so every frame probably gets physics steps. I'll move HandleInteraction into Update for InteractionObject, DeskTrigger, LockerSystem and SnowMan. OnTriggerStay keeps only SetPlayerObject. The bOncePerFrame and bOnlyOnce resets stay in Update, before the call. This is simpler than trying to buffer the key until the next physics step.

In the test base I'll pin Time.fixedDeltaTime to 0.125, so each quarter-second frame has two physics steps. I'll add a 0.0625 frame, which is half a physics step, so no trigger messages should arrive. The job tests should press Space, and do the desk release, on that short frame. They should then assert that Interaction is counted, the desk is pushed, the locker unlocks and the snowman activates.